The HTML diff of care reasons has the right direction, but the code reads backwards. Reason1, the service's version, sits in a variable called "old", and the first argument to the diff is called "new". Names and comment should match the data without changing the output.

Today GetHtmlDiff builds diffsHtmlOld from the non-null Reason1 values and diffsHtmlNew from the non-null Reason2 values. It then calls HtmlDiff.HtmlDiff.Execute(diffsHtmlNew, diffsHtmlOld), so the markup runs from the Reason2 side to the Reason1 side. Reason1 is the service's version and Reason2 the stored one, so that direction is correct. The names are what mislead: passing "new" first and "old" second looks like a swapped-argument bug, and someone could "fix" it by reversing the call.

One option is to leave the names and reverse the Execute arguments. That would flip insertions and deletions, which is a real behaviour change. Instead I swap the names, so Reason1 becomes diffsHtmlNew and Reason2 becomes diffsHtmlOld, and the call reads Execute(old, new). I also rewrite the comment to say which side is the stored data and which comes from the service. Null filtering stays per side. A test should check that text only in Reason1 is marked as inserted and text only in Reason2 as deleted, so the output stays the same as before.